The data-access library's criteria API now names its comparison and adorn members differently: Equal, NotEqual, GreaterThan and SubString. The product module, and the other modules with it, still use the old spellings and no longer compile. The callers need to match the current names so the solution builds again and the queries work as before.

In this file, two methods build a single equality criterion and pass it to Assistant.List. One lists Industry rows whose ParentID matches, so a bottom node is one with no children. The other looks up ProductAttribute by IndustryID and takes the first match, or null if none. Both spell the enum member as CriteriaType.Equals, and that is the only reason they fail to compile against the renamed enum. The fix is a straight rename to CriteriaType.Equal, with the field names and values left untouched. I don't add an alias or extension to bring back the old names, because every caller should follow one spelling.

The same sweep covers the other modules: Equals becomes Equal, NotEquals becomes NotEqual, GreatThan becomes GreaterThan, and Adorns.Substring becomes Adorns.SubString. A build of the whole solution is the main check, since any missed use shows up as a compile error. After that, a query test should confirm that equality on ParentID and IndustryID still returns the same rows. I should also check that the renamed members still map to the same SQL operators.